The Admin program no longer builds against the current LandeLia library: its startup still refers to the console program-type value by an old member name. Parameterised (command-line) startup and its error reporting need to keep working as before against the renamed enum.

When the Admin program is started with parameters, startup sets OutputManager.ProgramTypeSetting to the console program type and then calls ParameteresStart. The catch block checks the same setting to decide whether to write the unhandled-exception text with Console.WriteLine. Both spots still use ProgramType.ConsoleApp. The LandeLia enum now exposes the value as ProgramType.Console, so probably ConsoleApp no longer exists and this file fails to compile. The fix is to point both references at Console. Keeping them consistent matters: if only the assignment changed, the catch check would still use the old name and the file would still fail to compile.

The same library cleanup also drops several now-stale LandeLia using directives elsewhere. Any other ConsoleApp references across the solution still need a look. A test should start the program with parameters, force an exception in ParameteresStart, and check that the message goes to the console.